When one recorder cannot be searched, the event search quietly returns the results of the others. The only trace is a list of failed equipment IDs. Operators are not told which recorder by name was skipped, or how many results each searched recorder gave. They need a per-recorder summary shown after such a search so they know the results are incomplete.

Today SearchManager loops over condition.Targets.EquipmentIds. It adds an equipment to FailedEquipments when GetEventSearch returns null or when the search throws, and moves on. Nothing records a readable outcome per recorder. I want the manager to keep a row for every recorder: its name from the first target's EquipmentName, an OK or NG status, and the count of rows that recorder added (or empty when it failed). I compute the count as rows.Count after the recorder minus rows.Count before it. That is simpler than counting in the inner loop. The list gets cleared at the start of each search, like FailedEquipments.

The search part then opens SearchResultWindow with these rows only when FailedEquipments is non-empty, so a normal search does not interrupt anyone. The existing failed-recorder test should now give the target a name. It should pin down the recorder names in order, "1" for the working recorder and empty for the missing one, and that the two statuses differ.